Closing a task reminder popup without choosing an option (title-bar X or Alt+F4) should snooze the reminder and then close the popup at once. Today that close is held back and retried later, which is roundabout. The popup should simply close on the first attempt, with the snooze still recorded.

Right now the Closing handler for the reminder window returns early when answered or _closing is set. Otherwise it sets e.Cancel, marks answered, calls view.SnoozeReminder with 15 minutes, and posts Dispatcher.BeginInvoke(window.Close) so a second close can run once the first has ended. That second pass depends on the posted call actually running. If it doesn't, or runs late, the popup stays up after the user has dismissed it. The cancel is not needed at all, because snoozing doesn't require the window to stay open.

So I'll drop the cancel, the answered assignment and the re-posted Close. The handler only records the snooze and lets the close go ahead. Closing fires once per close, so the snooze still happens exactly once. The Closed handler still clears _taskReminderWindow, so CheckTaskReminders can show the next reminder. The event argument is no longer used. A test should check three things: dismissing without answering snoozes once for 15 minutes and the window really closes on the first attempt; answering first doesn't snooze; and app shutdown via _closing doesn't snooze.